In the shooting and shell-ejection code of charcontroller, the local variables that hold freshly spawned objects have meaningless names: sdfsdf, roll, bllll, bls, temps, temp, sdfss. Each one holds either a bullet-hole decal, an ejected casing or a stone impact effect, but the names don't say so. That makes the hit-handling branches hard to read and review, and it hides the fact that they all do the same thing. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: same prefabs, positions, parenting, scales, forces and destroy timers.

Right now every branch of the hit handling in charcontroller spawns an object into a local variable with a throwaway name. When a rooh_ctrl takes mineshealth(20), the bullet_fire decal goes into sdfsdf. The zombie_cntroller and herasat branches put a bullet_defualt decal into roll. The rigidbody branch uses bllll. The fallback branch uses bls for the fire decal and temps for the default one. pookke and pookke2 keep the casing in temp, and the sarbaz_ctrl branch of the AK47 path keeps the stone_impact in sdfss. Nothing is broken, but none of these names tells a reader what the object is. That slows down anyone trying to see that the parented branches are the same instantiate, place and parent sequence.

I'm going with plain, role-based names. Every hit-mark becomes decal, both ejected shells become casing, and the stone effect becomes impact. Each variable is declared inside its own if or else block, so reusing decal in sibling scopes is legal C# and causes no shadowing conflict. The zombie and herasat branches already both used roll, so this only continues something the code already does. I'd still check that no enclosing scope in those methods declares a decal, casing or impact, since that would be a compile error (CS0136). The compiler will catch it either way.

The code also points to a bigger option: pull the repeated instantiate, set position, SetParent with worldPositionStays true, and reset localScale into a helper, or merge pookke and pookke2 into one method that takes the prefab and eject point. I'm not doing that here. The task is readability, and adding a helper changes method structure and could tempt ordering changes. One example is that the herasat branch calls damage before spawning the decal, while the zombie branch spawns first. A pure rename keeps every statement in the same order. A refactor can come later as its own step, and it will be easier to review once the names are clear.

There are details I must keep exactly as they are. The fire decal in the in_war_roh fallback branch never has its localScale set, while the default one is set to one. Decals parented to a hit collider have localScale reset to (1,1,1) after parenting, and the existing comment explains that this makes them take on the hit body's scale. The rigidbody push uses transform.forward times 10000 at hit.point. Casings get an upward AddForce of 10000 and are destroyed after 5 seconds, and impacts are also destroyed after 5. The comments stay where they are, because they describe behaviour, not the variable names.

Nothing outside these methods should need to change, since the renamed identifiers are method-local and can't be referenced anywhere else. The Debug.Log calls print collider names and fixed strings, not variable names, so logging output is unchanged. Serialized fields like bullet_defualt, pooke_prefab_ak47 and japooke_defualt keep their names, so inspector references in scenes and prefabs don't break.

For verification, the main check is that the project compiles and that a play session behaves the same. Shooting a zombie, a herasat, a loose rigidbody and plain geometry with both weapon modes should leave the same decals, parented and scaled as before. Casings should still fly and disappear after 5 seconds. Hitting a sarbaz should still spawn a stone impact that lasts 5 seconds. No automated test has anything new to pin down, because the observable behaviour is unchanged.